In GameScene's menu popup code, the variable holding the "info root" transform is named `tOvernight`, which misleads readers into thinking it relates to an overnight feature. Give it a name that matches what it holds, with no change in behaviour.

The block finds the "info root" child under `m_menuObj.transform` and keeps it in a local called `tOvernight`. It then uses that local to turn on child stars "0" through "4" when their index is below `showStar`, and to set the "text" child to the cafe name followed by " Cafe". The name probably comes from copying a nearby overnight block. It says nothing true about this object and makes the code harder to search and review.

I'll rename the local to `tInfoRoot`, so it matches the child name passed to `FindChild`, and update every use inside the `if`: the null check, the star loop and the text update. Since this is a rename within a single scope, nothing outside the block changes and behaviour stays the same. The compiler will catch any use I miss, and no test is needed beyond checking that the menu still shows its stars and the cafe name.